When a branch has more recent hosts in the latest-metrics table than the read cap allows, a request for the latest samples of specific hosts can come back missing some of them. Every requested host that has a recent sample should be returned, however many other hosts the branch has.

Today the latest-sample lookup in HostMetricsStore reads up to 2048 rows from fenmeno_metrics_latest for the branch within the retention window. It filters those rows against the requested host ids only afterwards, in memory. The LIMIT 2048 is applied before that filter, so on a branch with many active hosts the requested ones can fall outside the rows read and silently go missing. I want the database to do the filtering by adding a host_id IN clause with one placeholder per requested id, passed as parameters after branchId and the cutoff. Raising the limit or paging would still read unrelated hosts. I keep LIMIT 2048 because requests are capped at that size. I also keep the in-memory Contains check as a cheap guard.

There are two edge cases. An empty requested set would produce "IN ()", and I need to check whether callers or earlier code already reject that. About 2050 bound parameters could also exceed the variable limit of older SQLite builds, so that needs a look too. A test should fill a branch with more than 2048 recent hosts and request one that sorts late, then assert that it is returned.